The selectable map icons in the world navigation view don't respond properly. OnPress only accepts touch ID -1, so the left mouse button works but a finger on a touch device doesn't. OnClick only accepts ID 0, so mouse clicks are dropped. Both handlers should accept the left mouse button and the first touch, and still ignore other touches and buttons.

Separately, re-enabling an icon resets its scale wrongly. OnEnable sets localScale to zero and the icon is meant to grow back to its real size, but on a re-enable it grows back to zero or a partial size. It should return to its full original size every time.

Right now OnPress returns early unless UICamera.currentTouchID is -1, and OnClick returns early unless it is 0. Under UICamera, -1 is the left mouse button and 0 is the first finger, so neither handler covers both inputs, and the two contradict each other. I'll make both checks the same: accept -1 or 0 and reject everything else. That keeps the multi-touch guard for IDs 1 and up, and for the right and middle buttons. I also considered accepting any ID that is zero or below, but that would let -2 and -3 through, so I'm listing the two allowed IDs explicitly. The SelectableMapIcon.CLICKED check and the trigger check run after the ID check and stay as they are.

The scale problem comes from OnEnable. It captures mOriginalScale from transform.localScale every time it runs, and then sets the scale to zero. On a second enable it therefore captures zero, or whatever partial scale the grow effect had reached. I'll only capture the scale while mStarted is false. I should confirm that mStarted actually becomes true after the first activation.

Tests should cover four cases. A press and a click with ID -1 are both handled. A press and a click with ID 0 are both handled. ID 1 is ignored. Disabling and re-enabling an icon returns it to its original scale.